The account and user sync code in this controller is hard to read. Its JSON results are deserialized through a non-generic call followed by an explicit cast. Its local variable names are misspelled or misleading: one named as if it holds a decrypted password actually holds the encrypted one, and a "logged in" flag is really the saved login record. I want these spots cleaned up so the login and sync paths are easier to follow and review, with no change to behavior. Matching cleanups in the sibling controller should go in at the same time.

Three parts of this controller need work. The account list and user list are read from the API response with `JsonConvert.DeserializeObject(resultjson, typeof(List<...>))`, and the result is then cast to the list type. The account database is opened using a local called `deCryptPass`. The local login check copies `user.pwd` into `decRyptedPass` and then decrypts that copy. In that method the saved login row with id 1 sits in `isLogedIn`, which is used for both the update path and the delete path. None of this is wrong at runtime. The problem is that the names point readers the wrong way. `decRyptedPass` holds the encrypted value, and `isLogedIn` is a `Login` entity, not a boolean.

For deserialization I'll use the generic `DeserializeObject<List<Api_AccountList>>` and `DeserializeObject<List<TabUser>>` forms. The type-argument overload does the same thing as passing the `Type` and casting. A JSON `null` body still comes back as null, and a body that doesn't fit the list type still throws from the serializer, not from the cast. So the behavior is the same and the intent is clearer. The sibling controller has the same pattern for `Api_CountAndLastUpdated` and `Api_CountTrash`, so I'm updating those too to keep the style consistent. There the version string also gets a redundant `.ToString()` removed from a value that is already a string.

For the password paths, I'll drop the `decRyptedPass` local entirely and pass `user.pwd` straight to `DecryptString`. An extra name that mislabels the value is worse than none. `deCryptPass` becomes `decryptedPass`, since it really does hold the decrypted result and is only used to construct `ApplicationDbUser`. `isLogedIn` becomes `savedLogin` everywhere it appears. That covers the `saveLogin` branch that updates email and password and marks the entry Modified. It also covers the else branch that deletes the entry only when its email matches. The conditions themselves stay exactly as they are.

I'm leaving the surrounding logic alone. That includes the null-on-empty handling the comments describe and the `userList.Count > 0` check that follows deserialization. I'm not changing semantics in a rename pass. If the body were a literal `null`, that `Count` access would still fail the same way it does now, and it probably deserves its own look later. A rename in a C# method is checked by the compiler, so any missed occurrence of `isLogedIn` would fail the build, not misbehave silently.

Tests should pin down that nothing moved. Deserializing a sample account list and user list should give the same items as before. A non-OK status should still give null. Local login should succeed when the decrypted stored `pwd` equals the typed password and fail otherwise. With `saveLogin` set, the saved row should get the email and the encrypted `pwd`, not the typed password. With it cleared, the row should be deleted only when its email matches, and another user's saved login should survive.